The test host fixture can restart the service host, but the restarted host always runs with the same appSettings it had before. Tests need to restart it with some appSettings entries set to chosen values, so they can check how the host and its action plug-ins behave under that configuration.

Right now Restart stops m_host, unloads m_domain and calls Start again on the same product folder. It has no way to vary configuration, and the host reads its components and plug-ins from appSettings. The host now also creates action plug-ins from the "ActionPlugins" entries and runs them through the middle queue, so tests probably need to switch those settings or change plug-in options between runs. Since the host domain reads its .config on start, the cleanest approach is to edit m_configFile on disk before stopping, then let the normal Start pick up the change. Faking settings in memory would not reach the new AppDomain.

I take the settings as alternating name and value strings through params. Each pair appends an "add" element under /configuration/appSettings, and the file is saved once after all pairs. With no arguments, the existing behaviour is kept. An odd count would index past the end, so callers must pass pairs. Appending adds a second element for a key that already exists rather than replacing it, so I still need to check how the host reads duplicates. I also have to remember that the changes persist into later restarts. A test should restart with a setting and check that the host reflects it.